Resetting the observed-series form fails when its combo boxes are filled through a data source, because their item lists cannot be cleared directly that way, so the form should reset them cleanly. Also, the warning about several rows sharing one code combination should state how many rows matched.

The reset loop over GB_Observados.Controls sets each ComboBox's SelectedIndex to -1 and then calls Items.Clear(). If the combos are now bound through DataSource, which is probably the case, Items.Clear() throws, since a bound list cannot be changed through Items. I can't keep the Clear call. Instead I'll set DataSource to Nothing first, which unbinds the combo and empties its items, and then set SelectedIndex to -1. A combo that was never bound keeps its stale items, though I still need to check whether any combo in that group box is filled manually.

Separately, when Datos.Rows.Count > 1, GrafPrincipal.CambiarMensaje gets msgSeriesConMismoNombre as-is. I'll pass it through String.Format with the row count, so the resource string needs a {0} placeholder. A test should reset a bound form without an exception and check the warning text shows the duplicate count.